The configuration update dialog still shows English text whatever language the user has chosen. This covers its title, its three buttons (Download, Don't ask again, Cancel) and the error shown when a download fails or is cancelled. Other MultiConf forms are moving to translated text, and this dialog should match them so users of other languages see it in their own language. The download error should still include the underlying error message, or a translated "cancelled" word when there is none.

UpdateConfigurationForm sets its window Text and the Text of btnDownload, btnNever and btnCancel from hard-coded English literals. When the download finishes with an error or is cancelled, the completion handler builds its message by concatenation: a fixed English prefix plus either e.Error.Message or the literal "cancelled". It passes that to MultiConfUtils.ShowError. None of this goes through the translation lookup, so the dialog stays English in a localized build.

I wrap each user-facing literal in T._(...), the same helper the other forms are starting to use, for example for TestTemplateForm's button labels and title. The error line needs more than a wrap. Concatenating a translated prefix with a suffix would fix English word order and leave the detail's position to the code. So I make the message one translatable string with a {0} placeholder, use the formatting overload of T._, and pass the detail as the argument. The detail is still e.Error.Message when an error exists. Otherwise it is now T._("cancelled"), so that word is translated too. The exception text itself stays as the system gives it.

The field initializers call T._ while the form is being built, so the current language has to be set before the form is created. That is probably true at startup, but it is worth confirming. The catalogue needs entries for the new msgids, including the {0} pattern. A test should check that with an untranslated catalogue the button labels, title and error text read exactly as before. It should also check that the placeholder is filled with the error message, or with "cancelled" when e.Error is null.